In the loyalty program screens, the Continue, Skip and LanmerioPay privacy buttons get their click handlers attached in a way the binding cannot track. The handlers are not released when the view is destroyed. They should follow the binding's lifetime, like the other bindings here.

The fragment builds an EBinding with a one-way items binding, then attaches clicks through expressions like `() => continueButton.Click += delegate { ... }`. The binding ends with AutoDisposeOnDestroy(ViewLifecycleOwner). The handlers are anonymous delegates, and nothing keeps a reference to them. So disposing the binding probably cannot remove them. The buttons keep pointing at the fragment and ViewModel after the view lifecycle ends. The privacy button also uses a different lambda form from the others.

I'll switch each click to EBind's event overload, which takes the view, `nameof(x.Click)` and an action. Subscribing and unsubscribing then become part of the binding. An alternative is to keep each delegate in a field and detach it in OnDestroyView, but that adds boilerplate to every fragment. The event overload already exists in the project, for example in SearchProductsResultFragment. Other loyalty fragments use the same pattern, so they get the same treatment. The Skip action still reads Activity when the click happens.

A test should check that one click calls ContinueClick, GoToHome or GoToPrivacyLanmerioPay exactly once. It should also check that after the view is destroyed, clicks no longer reach the ViewModel.